The master-maintenance dialogs each name their handling modes differently. This summary-item dialog uses CreateNew and CreateCopy, the orderer dialog uses Add, the supplier dialog uses NewEntry, CopyEntry, UpdateEntry and DeleteEntry, and a list form uses CopyNew. The sort-type names on the query classes are just as uneven, and the record factories do not all take the same arguments. The shared definitions are moving to one vocabulary: New, Copy, Edit and Delete, plus uniform sort-type and factory signatures. This dialog needs to build against them and behave exactly as before in every mode.

This dialog switches on `_masterHandleMode` in several places. The constructor sets `lblHandleMode` to 【新規作成】 or 【複写新規】 and hides `lblDeleteMessage`. The screen loader either starts from a fresh `MstSummary` or loads the target through `QueryMstSummary.Single`. `SaveScreen` inserts for both create modes. Validation runs the name-required check and the `QueryMstSummary.Any` duplicate check only for the two create modes. The OK handler sends both create modes to `SaveScreen`. Every one of these branches uses `CreateNew` and `CreateCopy`, and those names are going away as the enum is consolidated to New, Copy, Edit and Delete. `Edit` and `Delete` keep their names, so only the create-mode references need to change here.

The same consolidation touches two other shared pieces this file depends on. The sub-expense combo loads through `QueryLstSubExpense.ToList` with `SortType.OrderBySubExpenseResourceType`. The sort types are being renamed to short forms, and the matching member is probably `SortType.Expense`. I still need to check that it produces the same order, because the combo order is what users see. The record factories also change: `QueryMstSummary.New()` becomes a call that takes an argument, and passing `null` there matches what the orderer and supplier dialogs do for a blank record. I do not know exactly what a non-null argument would do, so I will pass null and keep the current "empty new record" meaning.

I could add the old names back as aliases on the enum so this file would not need touching. I would rather not. The point is one vocabulary, and aliases would let the three spellings keep spreading through the dialogs. Renaming the references is mechanical, and the compiler will find any I miss, because the old members will simply not exist. The Japanese comments on each branch already describe the modes, so they stay as they are.

I have to keep the behaviour in the edge cases. In copy mode the loader must still leave `newID` null so the hidden code field stays blank. `SaveScreen` then assigns a fresh `SummaryID` through `GetNewSummaryID` rather than reusing the source's ID. The condition must remain "not Copy", not "is Edit", or Delete would lose the preloaded ID. Both create modes must still trigger the name and duplicate checks, while Edit and Delete skip them. The constructor switch and the OK-button switch must still give New and Copy their own cases.

Other code has to change with this file. Every list form that constructs a dialog with a mode needs the new names, for example the one that passed `CopyNew`. The orderer and supplier dialogs and the other screens that call query factories or sort types also need updating. This unit's Csm0200 query appears to move to a `Normal` sort type as well. I should search the whole solution for the old member names, since anything left behind will break the build.

For tests, each mode should produce the right header label and the right visibility for the delete message. Copy mode should leave the code blank and save under a new ID. The duplicate check should fire for New and Copy but not for Edit. The sub-expense combo should list items in the same order as before the rename.